Each device implementation (display, HID, scale, USB serial and the others) names the shared-gateway command mode differently, so one mode that means "many devices share one gateway connection" looks like five different modes. A caller cannot set one value and get the same behaviour on every device type: registration with the connection builder, the per-device auto-read command and filtering incoming data by device ID. All device types should recognise one common gateway mode. Separately, the customer display should not fail when it is given a raw device code-table number instead of a Windows code page.

Today each implementation gates the same gateway behaviour on its own `MPosCommandMode` member. The display uses `MPOS_MODE_MULTIDROP`, HID uses `MPOS_COMMAND_MODE_ESCPOS`, the scale uses `MPOS_BGATE_MODE`, USB serial uses `MPOS_COMMAND_BY_NO`, and another implementation uses `MPOS_COMMAND_MODE`. In every case that check decides four things. It decides whether a successful `openService` calls `MPosConnectionBuilderImplementation.AddDevice`, whether `closeService` calls `RemoveDevice`, whether `onConnectedEvent` builds the read-mode command through the gateway builder, and whether data tagged with another `deviceId` is dropped. A caller who picks one mode gets gateway behaviour on some device types and the direct-link path on others.

I will switch every one of those checks to a single member, `MPOS_COMMAND_MODE_BGATE`, in each implementation. I am not adding a mapping that treats several old names as equal, because that would keep the ambiguity alive. The enum definition itself and any other files that still test the old names need a look, and probably need updating in the same change so everything compiles against one value. The open-on-success and close-always asymmetry stays as it is. `closeService` still removes the device whenever the mode matches, even if the open failed. I am not touching that here.

In the display's codepage switch, the default branch currently passes any value straight to `Encoding.GetEncoding`. The existing comment notes that an unknown number throws and that `displayString` does not catch it. Raw device table numbers are small integers, so they land in that branch. I will treat 0 through 100 inclusive as a device table number and encode the text as CP437. That matches what the explicit not-supported case already uses. Values of 101 and above still go to `GetEncoding` as before. Negative values do too, because the range check starts at 0.

Tests should cover several points. With the gateway mode set, open registers the device only when the open succeeds. Close deregisters the device. Data carrying a different device ID is dropped, and the read-mode command comes from `MPosBgateCmdBuilder`. With any other mode, none of this happens. For the codepage, 0 and 100 should produce CP437 bytes without throwing, and a real code page such as 1252 should still be honoured.